The SDK that the DSPInit plugin builds against has renamed its root namespace from GarsalinSDK to PowersoftSDK. The set-discovery action files still import the old namespaces, so they no longer compile against the current SDK. They need to reference the renamed namespaces so the plugin builds again, with no change in behavior.

This file in the SetDiscovery actions imports several GarsalinSDK namespaces: Audio.Common.Adau.Commands, Audio.Common.DSP4.Commands, ArmoniaProMan.Common.Enum, Entities, Audio.Entities, Macroing and Network. It also uses System, the plugin's own Device namespace and IPALProtocol.Commands. The SDK types now live under PowersoftSDK with the same sub-namespace structure, so the old imports no longer resolve. The fix is to swap the root prefix and keep each sub-path as it is. Adding aliases or shims would only keep the dead name alive. The System, Device and IPALProtocol imports stay as they are.

The sibling action files need the same rename. That includes the ones that fully qualify the Adau and DSP4 command types, such as SetDiscoveryString and SetVendorString, inside generic arguments. Any fully qualified GarsalinSDK reference further down this file probably needs the same treatment, and I should check for it. There is also a naming risk: with both Adau and DSP4 command namespaces imported, some type names probably exist in both. Those should stay fully qualified with the new prefix so they do not become ambiguous. For a test, a clean build of the plugin is enough, along with a search confirming that no GarsalinSDK references remain in the plugin.